The integrator's manager cannot yet hand the engine the three things it asks for during a run: blocks of the signal's points, the timed events one by one, and a way to report each peak it finds. As a result an integration produces no peaks, and timed events such as StopIntegrate have no effect. The manager should answer these callbacks so that a run with the stored parameters and raw data fills the peak list with fully described, named peaks. Start/stop events and reject limits should then behave as configured.

The manager already holds the raw data (m_rawData), the parameters (m_TwelveToneParameter), the peak collection (m_PeakCollection) and counters for peak ids and events. It also has ConvertPeakType and ConvertPeakCode for turning the engine's character codes into our enums and codes. What it lacks are overrides for the data, timed-event and peak callbacks the engine drives. So the run reads nothing, sees no events and reports nothing. I'll add all three.

For storing a peak, I copy every field of PEAK_INFO into a new Peak: times, heights, baselines, area, width, symmetry and flags. The type goes through ConvertPeakType. The peak code comes from ConvertPeakCode, using the start and end codes, the flag and the type. Each peak is named with a running number from m_PeakId, pre-incremented so the first peak is "1". Peak and TimedEvent probably live in the DataStructures namespace, so that namespace needs importing.

For the data block, the engine owns the time and value buffers and tells me their capacity through *numberOfPoints. Handing back our own pointers is therefore not an option. I fetch at most that many points from startTime with GetValues, which keeps me from writing past the engine's buffer, then copy them in. If GetValues reports a negative count, I return zero points, mark the data as ended and return -1, so the engine stops instead of looping. Otherwise lastColumn is 1 when the position of startTime plus the copied count reaches m_rawData.Count. That is how the engine learns it has the tail of the signal. A signal shorter than one block should come back in a single call flagged as last.

For timed events, the engine asks CheckTimedEvent first and then fetches. I return the event at position m_EventCount via GetTimedEventByPos, convert its type with ConvertTimedEventType, and advance the counter. There is no bounds check here, so this relies on callers only fetching after an announced event. That ordering is worth a look in the callers.

A test should integrate a known two-peak chromatogram and pin down several things: the retention times and areas; the peak type and start baseline coming through; and a StopIntegrate event plus AreaReject removing peaks. That shows data blocks, events and stored peaks all flow correctly.